RSParamManager reads and writes the RS login and RS user parameters through bare numbers (500 and 502), with comments noting which named IDs they match. The accessors should refer to the named parameter IDs instead, so the code reads clearly and cannot drift from the IDs it depends on.

Right now the RS login property getter and setter call GetStringParam and SetStringParam with 500, and get_RSUser and set_RSUser use 502. Comments say 500 is the same number as RSLoginID and 502 the same as RSUserID. Those identifiers already exist and are accessible from this class, so the literals only duplicate them. If either ID ever changes, these accessors would silently read and write the wrong parameter. The fix is to pass RSLoginID and RSUserID directly and drop the comments that explain the numbers. I keep the note that -1 is the default user id, because that argument is still a literal.

Nothing else about behavior changes. The setters still pass true as the last argument, and the user-id defaults stay at -1. Related files are getting the same cleanup, such as unit 99 and the shipping type codes moving to GEConst. A test should confirm that the RS login and RS user values round-trip through the same parameter IDs as before.